The company's "Pliki do pobrania" page takes any uploaded file, whatever its size. An upload over 4194304 bytes should be refused with a clear message in the error label, and nothing should be saved for the group. Tests should cover both the refusal and the submenu link that opens the page.

The multipart upload helper OdeslijPlik in ZatrudnienieTests gathers the last page's hidden inputs and the given pairs. It then posts them together with a file, the way a browser posts a FileUpload form. Right now it is a private static method. I want to reuse it from WydrukiZatrudnieniaTests for an oversized upload on the downloadable-files page, so I'm making it internal. That beats copying the hidden-field regex and multipart building into a second class, where the two copies could drift apart. Public isn't needed, since both test classes probably live in the same assembly.

The new test posts 4194305 bytes to fuPlik, one byte over the limit, with a group id, a display name and btnPlikZapisz. It should pin down three things: status 200, the lblError text "Plik może mieć maksymalnie 4194304 bajtów", and zero rows in S_WZOROW_DOKUMENTOW_PLIKI for that group. The page code that enforces the limit still needs writing, along with the Menu2 link to WzoryDokumentowDoPobrania.aspx.